The shared MVC controller base has no page message panel and lacks the hooks that our view layer and screen controllers expect. A screen cannot queue error or information messages for the page, cannot tell whether an action ended in error, and cannot plug into the steps before and after an action, the bread crumb, the legal time display or the page tool bar. It also cannot remember the current page as the place to return to. Controllers should get this behaviour with sensible defaults and override only what they need, so screens stop duplicating it.

Today MVCControllerBase, built on FenlalioControllerBase, offers the release name, included screen codes, CurrentUserContext and InitializeElements, but nothing about messages or the lifecycle of an action. The new view pieces, such as the message class with a MessageType and a Text and the dialog and radio button elements, do not refer to the controller; only the message class matches what the controller is to collect. Code that drives actions and builds pages probably calls these members by name, so the base class has to supply them, and I still need to check those call sites.

For messages I keep a readonly List of MVCViewMessage on the controller and expose it through a Messages property. AddMessageToPanel adds one with a given kind and text. Because a controller instance serves one request, a field is enough. TempData or ViewData could also carry the messages, but then every caller would need to know the key and cast the value, and a field keeps success checks simple. IsActionSuccesful returns true unless some message is Error or BlockingError. Any other kind of message leaves the action successful. That is the main edge case, and it is deliberate.

The lifecycle members are virtual with neutral defaults, not abstract, so existing controllers keep compiling without change. ExecuteBeforeActionMetaAction returns true, ExecuteAfterActionMetaAction does nothing, and HasCreditsToPerformAction returns true. The comment on that last one says credits are settled after an action runs, not checked before it. BreadCrumbAvailabledScreenCodes returns an empty list, and the initializers for the bread crumb, the legal time and the tool bar are empty. GetHyperLink, GetPageId and GetPackageId return null, and IsSupportController is false. A protected _legalTime span is there for subclasses that fill in the legal time section. GetId returns the id unchanged for now, so later id handling can be changed in one place.

Two helpers put standard failure texts in the panel: one for a before-action step that failed and one for missing credits. Both go through GetGlobalSentenceValue, probably inherited from FenlalioControllerBase, with the keys Global.Messages.ActionNotPerformed and Global.Messages.InsufficientCredits. Each has an English fallback, and the first fallback names the action. Both add Error messages, so they also make IsActionSuccesful false.

UpdateCurrentContextUrl stores Request.RawUrl in Session["CurrentContextUrl"]. It checks that both Session and Request are not null, because a controller built outside a real request, such as in a test, has neither. I need System.Linq for the Any call and the Messages and Elements namespaces for MessageType and MVCViewSpan. I still need to look at whichever component reads CurrentContextUrl and at the action-invoking code that calls these hooks, to confirm they match the names and signatures.

Tests should cover these points. A new controller reports success with no messages. Adding a message of a non-error kind keeps it successful, while Error or BlockingError does not. Messages keep the order they were added in. The two failure helpers each add exactly one Error message. UpdateCurrentContextUrl does not throw when Session or Request is null. The virtual defaults return true, an empty list or null as described.